The hotkey and preset settings that ConfigStore builds are hard to work with because their property names say nothing about what they hold. "ShowPopup" carries whether the equalizer is on, "ManualMode" carries mute, "IntervalSeconds" carries hotkey modifiers, and a preset list is called "Exclusions". Every screen that reads these settings has to guess, and mistakes creep in easily. I want the settings object and each hotkey entry to expose names that match their contents. Behaviour must stay exactly as it is. This should be consistent across the mini timer menu, the shortcut hint window and the main window hotkey combo.

Today ReadConfiguration fills a HotkeySettings object from two sources: the cached INI state from ReadConfigCache and the per-preset file info from ReadConfigFileInfo. The values go into properties whose names have nothing to do with the data. The equalizer-on flag goes into ShowPopup, mute into ManualMode, the hotkey prefix into ModifierPrefix, the modifiers into IntervalSeconds, and the config directory into Key. The sorted list of hotkey presets goes into Exclusions, and the active configurations into Entries. Each HotkeyEntry has the same problem. The preset name sits in Label, the display name in Target, the raw hotkey in Argument, the formatted hotkey text in Key, the device in Modifier, the selected flag in IsMinimized and the always-active flag in IsActive. The logic is correct, but reading it means mapping every name back to its meaning by hand.

The cause is only naming. These types look like generic containers that were reused for a purpose they were not designed for. I could add comments or wrapper accessors, but that keeps two vocabularies alive, and callers would keep using the misleading ones. Renaming the properties themselves to match their content is the only option that makes every caller readable, so I rename them on HotkeySettings and HotkeyEntry. The settings get ConfigDirectory, EqualizerOn, Muted, HotkeyPrefix, HotkeyModifiers, HotkeyPresets and ActiveConfigurations. The entries get PresetName, DisplayName, HotKey, HotkeyText, Device, IsSelected and AlwaysActive.

Within ConfigStore the renames touch several places. They cover the main population block and the sort delegate, which groups by GetCompactSortGroup on the raw hotkey and then compares preset names ignoring case. They also cover the loop that marks the desired path as selected, the early return when the equalizer is off, and the three additions to the active configurations list. The two branches of MakeConfigurationEntry change too, along with the hotkey lookup that finds a configuration name by its normalized key and the check for whether a configuration is currently selected and active. Each of these has to keep its exact comparisons. Case-insensitive matching stays case-insensitive, the PeaceConfigLastConfigurationPath exclusion stays, and the "added" set still prevents duplicates.

One edge case needs care. MakeConfigurationEntry has a fallback branch for paths with no preset file, where the hotkey, hotkey text and device are empty strings. Callers skip entries with an empty hotkey or hotkey text, so those empty defaults must land in the correctly renamed fields. It also matters that the preset list entries set AlwaysActive but leave IsSelected false until the selection loop runs. I keep that ordering.

Other code changes alongside this. The mini timer context menu, the shortcut hint rows and the main window hotkey combo all read these properties and need the new names. The audio route key and the schedule row type used by the hint window get the same kind of cleanup. Anything else that touches HotkeySettings or HotkeyEntry still needs a look, because the compiler will catch stale names but not a field that was mapped to the wrong one.

A test should load a sample INI and preset directory and assert several things. Presets should be sorted by group and then name, and the preferred or INI-selected configuration should be marked selected. The hotkey text should combine the prefix with the uppercased key, and the always-active flag should follow the INI list. When the equalizer is off, the active configuration list should be empty. The hotkey-to-configuration lookup should return the same preset name it did before.